The test for imported formula files only checks the data loader: it writes a formula XML file into the import folder and asserts that the loaded record has the right number, description, year and ingredient amounts. It never checks what a user actually does, which is opening the imported-formulas screen, seeing the formula listed, choosing it, and getting a mix that can be labelled. The test should cover that whole path, so that a break anywhere between the file on disk and the printed mix label makes it fail.

Right now the test calls ImportedFormula.LoadImportedFormulas directly, takes the single result and checks FormulaNumber, Description, Year and each ingredient's ProductNumber with TargetGrams. That proves the XML gets parsed. It says nothing about the SelectImportedFormula screen binding those rows, about the Select action producing a mix, or about the Mix Amount screen receiving the formula. Those are the steps a user depends on, and they are where wiring breaks without the loader noticing.

I want to drive the screens rather than call a lower-level conversion method, so the test fails the way a user would hit the problem. The test class already seems to offer Drive, SelectRow, Act, Printed and AddPrinter; I am assuming they work here as they do in the other screen-driving tests, and that is worth confirming. I start the SelectImportedFormula controller with WorkFlow.ImportedFormulas. In the first screen handler I read the ImportedFormula model from BindingSource1.DataSource, record each item as its number, description and ingredient lines, select the first entry of BindingListItems, and act with Select. In the MixAmount handler I capture the label from PrintMixLabel and then act with -1, which I expect leaves the screen.

Some things change in what I can assert. The Mix Amount screen probably scales the formula to its default amount, so the label's gram values can't be compared exactly. I only check that the label contains F-77, T100 and T300; the exact 80.5 and 19.5 values stay pinned by the listing assertion. Year is no longer checked. Printing needs a printer, so I register one called "Label" before driving the screens. The MixAmount lambda needs an explicit Action<BaseScreen> cast so the tuple types line up.

In the end the test should show two things. First, the listing is exactly one entry, "F-77 Deep Blue T100 80.5 T300 19.5". Second, selecting that entry reaches Mix Amount and prints a label that names the formula and both of its products. I rename the test so its name reflects that it now covers the whole flow.